The curtain wall member collection code is hard to follow because its local variables are misnamed. The list of dependent elements is called as though it were queued for deletion. The panel pattern variable has an unclear name. The computed-area parameter is called "rebar". The names should describe what each value actually holds, so readers stop misreading the intent. Behaviour must stay exactly the same.

The method collects the doors, windows and panels that depend on a curtain wall, using GetDependentElements with a filter. Nothing is deleted here. The ids are only resolved and filtered into a members list, yet the variable is named idsToDelete. The Panel pattern variable is named auto, which says nothing about what it holds. The HOST_AREA_COMPUTED parameter lands in a variable called rebar, even though it is an area value and has nothing to do with reinforcement. Two of these names contradict the nearby comments and could lead someone to "fix" logic that is actually correct.

I am renaming them to dependentIds, panel and area. I'm keeping the scope to a rename rather than restructuring the loop, because the logic itself is behaving as intended. The rules stay unchanged. Empty System Panel types are skipped, nested panels resolve to their host via FindHostPanel, non-FamilyInstance elements are skipped, and an element is kept when its area parameter is missing or nonzero. All the variables are locals, so nothing outside the method needs to change. An existing test, if there is one, should still show the same members for a wall with nested, empty and zero-area panels.